Several test classes each carry their own private helper for "press a key and advance one frame". One class has a general Key(KeyCode), two have a ReviveAllKey() hardwired to Y, and another spells out Host.Press followed by Host.Frame inline every time. The same two steps are written in many places, so any change to how a key press is simulated has to be made everywhere. I want one shared way to press a key in tests, and every test file should use it. Test behaviour must stay exactly as it is today.

Right now the UI test class defines a private static Key(KeyCode key) that calls Host.Press(key) and then Host.Frame(). The item-keeping tests and the revive-cost tests each define a private ReviveAllKey() that does the same thing for KeyCode.Y only. The revive-placement tests skip helpers entirely and write Host.Press(KeyCode.Y); Host.Frame(); inline each time. That makes at least four copies of one idea. They drift in naming, and someone has to update all of them if key simulation ever needs an extra step.

The tests already share a static World helper. It provides NewRun, Kill, Teammate, Said, Slots and Give, so scenario plumbing clearly lives there. A key press is the same kind of plumbing, so I'll put a single Key(KeyCode) on World that presses and then advances one frame. Putting it on Host would also work. But Host looks like the low-level simulation surface (Press, Frame, RunSeconds, ShowPauseMenu), and World is where tests compose those primitives into game actions. Keeping Host primitive and adding the composed step to World matches that split. I'm dropping ReviveAllKey as a name instead of keeping it as a wrapper. World.Key(KeyCode.Y) reads just as clearly, and leaving the wrapper would keep a second vocabulary around.

The important part is preserving semantics exactly. Every old helper did exactly one Press followed by exactly one Frame, and the new helper must do the same. Some UI tests follow the key with another explicit Host.Frame(). The U toggle test does this, as does the pause-menu test after ShowPauseMenu. Those extra frames stay, because the assertions depend on that second tick, for example cursor lock state and PanelOpen after the panel reacts. In the pause-menu case, the key is pressed, then the pause menu is shown, then a frame runs. That ordering has to survive unchanged, so I replace only the call and do not fold any frames together. The missing-font test calls Key inside a try block and then asserts right away that the panel did not open and that a message was said. The single frame inside the helper is what drives that, so it still holds.

The chat-field test is a good edge case. With an EventSystem whose selected object is a TMP_InputField, pressing Y must not revive Bob. After clearing the selection, it must. That test relies on the frame running while the field is still selected. Since World.Key presses and then frames in one call, the ordering is the same as the inline version.

Beyond this file, I need to add the helper to World. Then I need to delete ReviveAllKey from the two classes that have it and replace every inline Press/Frame pair in the placement tests. That file also gains a new test about a body that fell off the map with nobody standing and no campfire. It should use World.Key too, to stay consistent. Other test files not in front of me may still call Host.Press directly, so I'll grep for Host.Press to catch any stragglers, bearing in mind that not every Host.Press is followed by a Frame. Once the private helpers are gone, the compiler will flag any missed call sites.

No new behaviour is being tested. What matters is that the full suite passes unchanged. The existing assertions on PanelOpen, cursor state, revive outcomes, leaderboard text and backpack slots already pin down that the one-press, one-frame contract is intact. If the new helper accidentally ran zero frames or two, tests like the leaderboard timing and the held-slot checks after RunSeconds(1.6f) would probably show it.